When two players ride the same kind of mount but put different decorations on it, they currently end up showing the same decoration. Whichever broadcast arrives last decides the decoration for everyone on that mount type. Each rider should keep their own decoration. When a player's mount is loaded, it should show the decoration that player chose, no matter what other entities on the same mount have equipped. Without this, other players' mounts look wrong in the world.

Today the 33200 broadcast handler records two things for each entity in the message. It stores the mount index in `MountsInfoDict`, keyed by `EntityUUID`. It stores the decoration id (`SockId`) in `SockMountDict`, keyed by `MountsIndex`. So the decoration map has one slot per mount type. The header comment even says that two entities on the same mount share one decoration id. The loading code later reads `SockMountDict[mountsConfigID]` to decide whether to attach a decoration and which `Config_Equipment` to load. That is why riders of the same mount collide.

The decoration belongs to the rider, not to the mount type, so I'll key `SockMountDict` by the entity UUID in both branches of the handler. In the loader I'll look it up with `roleUUID`, which is the key that already identifies whose mount is being built. The other option would be a composite mount-plus-entity key. That adds nothing, because an entity rides one mount at a time and `MountsInfoDict` already maps the entity to its mount. I'll also rewrite the class comment so it says both maps are keyed by entity.

This changes the key type of `SockMountDict`. I still need to check its declaration in `GlobalDataManager`, and any other readers or writers, for example the local player's own mount path. Those may still use a mount index and would silently miss entries. The loader indexes the dictionary directly, so an entity with no broadcast entry would throw. That was already true per mount, but I should confirm every loaded role has been recorded first. A test should put two entities on the same mount index with different `SockId`s and check that each loads its own decoration.